On a phone, once the server on port 8046 is reachable, the app goes down the same startup path as other devices and loads the archives. Phone users should instead land straight on the mobile products dashboard, which is the part of the app meant for small screens.

Today ControllaServer reads AppManager.IP_Server. If the IP is empty or the host does not answer on port 8046 within 1000 ms, it shows ServerStatusPage and returns. Otherwise it subscribes to "CompletedImpostazione" and continues loading the archives, whatever the device. Nothing routes a phone to CruscottoMobilePage. That page also needs a constructor that calls InitializeComponent, wires MasterPage.ListView.ItemSelected and subscribes to "Error", so I am adding one there.

I am putting the Device.Idiom == TargetIdiom.Phone check after the reachability check and returning early. That way a phone with no server still gets ServerStatusPage. A reachable phone sets CruscottoMobilePage as MainPage and never registers the "CompletedImpostazione" handler, which probably matters because that subscription belongs to the archive-loading path.

Tablets and desktops stay on the archive path. I still need to check whether the dashboard's own data loading works without anything that path sets up. A test should cover three cases: a phone with a reachable server gets the dashboard, a non-phone gets the archive flow, and an unreachable server shows ServerStatusPage on both.